The GUID of the workflow shared parameter is typed out as a literal string in many places. Several methods in the workflow class use it, and so do the code that injects workflow IDs before export, the code that reads an element's workflow ID during export, and another pass that walks the structural elements. If one copy is mistyped or changed and the others are not, elements quietly stop being matched to their workflow records. Every lookup of this parameter should come from one place, with no change to which parameter is read or written.

Right now each method that touches the workflow shared parameter builds its own Guid from the literal "f40c8803-b270-4587-8fea-8a3388d2315f". In this class that covers the per-element assignment after import, SaveExportedGuids, CollectExistingElements, ClassifyExistingElements, DeleteElementsToBeModified, and the parameter-writing method that expects the caller to have a transaction open. The same literal also appears in InjectWorkFlowIDs, in the export element code that fills AxisRevitWorkflowId, and in another method that collects structural elements and opens a transaction. Nothing checks that these copies agree. A typo in any one of them would make get_Parameter return null. Each caller treats null as "not workflow-tagged", so the failure would be silent.

I plan to move the string onto the existing StringConst class as workFlowParameterGuid and have every site call new Guid(StringConst.workFlowParameterGuid). I considered a static readonly Guid field, which would save parsing the string on every call. But StringConst already holds string constants, and each method already does its own new Guid(...). Keeping the string form changes the fewest lines and keeps each call site looking the way it does now. Helpers such as a GetWorkflowParameter(elem) would go beyond a rename and would touch the null-handling logic at each site, which I don't want to do here.

Behaviour must not change. The value has to match the old literal exactly, because it identifies a shared parameter definition that already exists in users' project files. After this, one text search should find no remaining copies of the literal in the project. I still need to check other assemblies or scripts that might hard-code it, since the new constant won't reach them.

For testing, a simple unit test should assert that new Guid(StringConst.workFlowParameterGuid) equals the old literal GUID. That would catch any accidental edit to the constant in the future. The existing import and export round trip should still assign, write and read workflow IDs as before. That includes the zero count SaveExportedGuids writes when the export isn't workflow compatible.